When the database location is on a network share and the network logon fails, nothing tells the user: the operation simply stops and the new location looks as if it was accepted. Access-denied errors while copying the database files are also silently swallowed. Both failures should produce a visible error message, so users understand why the database did not move and can fix their credentials or permissions.

Right now, when NetworkAccess.NetAccess.LogonUser returns false, the code does a bare return. That happens before the startup flags are assigned, before Settings.Save and before any files are copied, but after the location has already gone to SaveDBLocation and some settings were changed in memory. The user gets no feedback. Separately, ChangeDataBaseLocation reports IOException in a MessageBoxDialog, but its UnauthorizedAccessException catch is empty, so permission problems disappear. I want the failed logon to raise an IOException carrying the localized "login_failed_dot_please_check_your_username_or_password" string. Throwing keeps the early exit in the same place, so the ordering guarantees in the comment still hold, and the error can reach an existing IOException dialog handler instead of needing a second dialog here. I still need to confirm that every caller of the logon path sits inside a try that catches IOException. Otherwise the exception escapes as an unhandled crash, which would be worse than the silent return.

For the access-denied case I'll make the empty catch show the same MessageBoxDialog the IOException branch uses, with the message, the stack trace as detail, and the "error" title. I'll update the comments to match. Tests should check that a failed logon shows the localized login-failed message and leaves Settings.Save uncalled and no files copied. They should also check that an UnauthorizedAccessException during the copy now shows a dialog instead of passing silently.